A battle test in Game.Tests spells out its own step loop. The loop closes tutorials and waits for the Machinery command to finish the turn. OriginalCommandTests already has a helper for this same wait. I want the test to reuse that helper so the wait behaves the same way in both places and is kept in only one spot.

Right now, after clicking "Machinery" in UiBattleCommandWindow, the test asserts that GameBoot.StepUntil returns true. The predicate it passes calls CloseTutorial and then checks that the battle is not actioning or stacking and that member.battlePoint.turnCount has gone past turn, with a limit of 1200. OriginalCommandTests.Until does the same job. Its comment says it steps on, closing each tutorial that shows, until the effect is seen, and it also wraps StepUntil in Assert.True. The copy here duplicates that, and the two could drift apart.

Until is currently private static, so I have to make it internal static before this test can call it. After that I pass only the turn condition and leave tutorial closing to the helper. I still need to check that Until's step limit is the same 1200, or at least enough for this case. The assertions that follow stay as they are and should still pin down the exact turn increment and the one-turn drop in cool turn.